The test classes each carry their own copies of the same small helpers. Attendance-claimed setup, free loopback port probing, tapping the touch button and localization lookup are duplicated across the service, progress, core, skill, romance and gift tests. Consolidate them so each test file stops redefining them. The service test's push-gift case also should confirm that the gift button is gone once the gift has been collected.

In the service tests, `StartOffline` points the time and/or game server at a closed address built by a private `ClosedPort`. `ClosedPort` opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and formats an http URL. The base `GameTest` repeats that same probe inline when it lazily starts the `StandInServer`. The service tests also define `Claimed`, which calls `Veteran` and then saves `key_bonus_last_date` as 29991231, and the progress tests define it identically. I move the port probe into a protected static `FreePort` on the base class that returns just the port. Returning the number rather than a URL lets the server property and `StartOffline` share it. `StartOffline` then builds its own "http://127.0.0.1:" + port + "/" string. `Claimed` moves up beside `Veteran`.

With those gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The same consolidation applies to `Tap` in the core and skill tests and `Loc` in the romance and gift tests. The probed port is only probably free: another process could take it between probe and use. That risk was already there and isn't changed.

In the push-gift test, after the coin/ticket message, I also assert that `btnGift` is inactive. That pins down that a collected gift leaves no button behind.